When Body2 resolves its reference to a PairReference, an EntityReferenceStep or an IndexPairRecord, it sets the matching node field and returns. It never records that resolution happened, so the element still reads as unvisited and unresolved. It should report itself as resolved, as IndexedSection does in its equivalent branches.

Today each matching branch in Body2 looks up the referenced element with Element2.Find and assigns ShapeNode, ThemeNode or ModelNode. It clears ShapeNode or ModelNode where they do not match, though never ThemeNode, and returns early. Because it returns early, nothing after the type checks runs, and neither Visited nor Kind is updated on the success path. Callers that check those fields probably treat the body as still pending and may try to resolve it again. IndexedSection has the same three-way shape and is getting the same fix: it sets lpw and moves lpr to D_SQ before each return. I'm mirroring that here so the two behave alike.

I set Visited = true and Kind = ParseState2.Resolved inside each branch, just before its return. I don't hoist the assignments, because the break path must keep its current state; when no type matches, the element hasn't resolved. I still need to check whether anything reads Kind before this point and depends on the older value. A test should resolve one reference of each of the three types and assert that Visited is true, Kind is Resolved, and only the matching node field is set. A fourth case with an unmatched type should show that the state is unchanged.